The address translator feature no longer builds against the shared library. That library now reports edited grid values under a single "dirty" status and takes the physical-address lookup's result and error message as out parameters. This file needs to match so that translation still works and only user-edited page-table cells are written back to the target.

Right now the translator calls opmode.GetPhysicalAddress with resultAdd and errorMsg passed by ref. The write-changes loop over m_gridObjects writes a cell only when hdtObject.DataState equals VALUE_STATUS.CHANGED. Other features compare against several different names for the edited state: CHANGED, VALUE_DIRTY, V_WRITE_DATA and VALUE_CHANGED. All of those are being folded into VALUE_STATUS.DIRTY, so this file must follow. I could keep an alias for CHANGED in the enum, but spreading more names around is the very thing being cleaned up. I'll switch the check to DIRTY and update the comment about ReloadData so it names the new state.

For the lookup, I'm moving the two arguments to out to match the new signature. Because the callee now has to assign both values, any earlier initialisation of resultAdd and errorMsg probably becomes redundant. It's harmless to leave, but I should check it. Tests should confirm two things. First, only edited cells call WriteTarget, and unchanged entries never do. Second, ReloadData leaves a written cell no longer DIRTY after an edit, tab and write sequence.